After a trace is opened with a comparison reference, later opens of other traces in the same session are still compared against that reference. This happens with plain trace opens, cache-based opens and time-range loads alike, so their results and CSV exports quietly carry a comparison nobody asked for. Only the load that asks for a comparison should get one. All other opens should behave as if no reference was ever set.

Every load in this file works through static flags on MainClass that the core open reads: GetTrace, GetCache, and for time-range loads From and Till. Each entry point sets GetTrace and GetCache before calling OpenTraceCore. The comparison entry point also sets MainClass.CompareToReference to the reference file name. Nothing clears that field again, and the old comment even admits that ExportTemplate stays set and is seen by later loads. So once a comparison has been done, every later plain open, cache open or From/Till load probably still compares, because it reads the leftover reference.

Clearing the field at the end of the comparison call looks tidier, but it would break things. The returned profile's CSV export probably reads the reference after the call returns, so it has to stay set. Instead I make each non-comparison entry point set CompareToReference to null next to its other flag assignments. That way every load sets its full flag state up front, whatever ran before it. I also fix the comparison method's comment to explain why the value stays set. I still need to check other files for code that reads or sets CompareToReference, since other entry points may need the same reset. A test should run a comparison open and then a plain open of a different trace, and check that the second result and its CSV export carry no comparison data.